The help screen's "Operations:" list does not reliably print each entry as a tab, then the operation's marker, then its description. If the marker for add, divide or multiply is a single character, the start of the line comes out as a number instead. Each of the three lines should begin with a tab and the actual marker, so users can see which argument selects which operation.

Each of the three help lines starts with the character literal '\t' and adds OperationArgumentMarkers.Add, .Divide or .Multiply to it. In C#, if those markers are chars, probably the case given how they are used, then char plus char is integer addition. The expression becomes a number, and the string concatenation only begins at the ": Add value…" literal. So the line starts with a numeric sum rather than a tab and the marker letter. If the markers are strings, the output is already correct, and the fix does no harm. The later '+', '/', '*' and ')' char literals in the same expressions are fine, because by then the left operand is already a string.

The simplest fix is to make the leading tab a string literal, "\t". Every following + is then string concatenation whatever the marker's type, and the text stays the same. I could wrap the markers in ToString() or use interpolation, but changing the one literal keeps the lines close to their current form and fixes all three the same way. The WriteLine overload and its second argument 1 stay unchanged. A test should capture the help output and check that each operation line starts with a tab followed by the exact marker for that operation, with no digits in front.